The workstation hardware list is wrong. Printers are not filtered out of the non-printer device list as they should be, and each device's name, device ID and description come back empty or garbled. Connection status parses correctly. The hardware list should show accurate fields for every device and leave printers out, so the workstation report can be trusted.

For each entry in `ws.Hardwares`, the loop pulls key/value fields out of the record with `WorkTracer.Tools.GetValueFromSprList`. It decides whether the device is a printer from a key called `SubType`. The hardware records probably store the device class under `PNPClass` instead, so `subType` comes back empty. Every device then passes the "not a printer" test, and printers are never excluded. I'll switch the lookup key to `PNPClass` and keep the case-insensitive comparison against "printer" as it is.

The second problem is in the separators. `Name`, `DeviceID` and `Description` are read with `@"\n"`, which as a verbatim string is a backslash followed by the letter n, not a newline. The records are split on real newlines, as the `Connection` read with `'\n'` shows. So those three fields probably fail to match or swallow the rest of the record. Passing the char `'\n'` makes all the reads consistent. I should check whether any other `@"\n"` calls elsewhere have the same mistake. A test should feed a newline-separated record containing `PNPClass=Printer` and check it is skipped. A second record with another class should yield the right name, device ID and description.